Deserializing certain elements from XML produces wrong objects. For PageDesigner and FileStack elements, the reference stored in CloseReference under DomainList.childUri is built from the wrapper child element instead of the element it wraps, so the nested content is misread. For FileStack, ComponentEditor and ActionToken, attribute values (EnableNetwork, SelectServer and the value behind SplitDrive) are taken from some node other than the element being parsed, so they come out wrong or missing. Each element should be read from its own attributes and its actual nested child, and empty wrappers should be skipped without failing.

In this branch of the reader, `maxEdges` is the element being turned into an object, and `nodeName` is its name. For the PageDesigner case the code takes `maxEdges.ChildNodes[0]` and passes it straight to `ReplaceDisk`. The FileStack loop does the same with any child whose name matches `ListImage(658923)`. That child is a container element, so `ReplaceDisk` is handed the wrapper rather than the element inside it. The reference stored in `result.CloseReference[DomainList.childUri]` is therefore built from the wrong level of the tree.

The second problem is in the attribute reads. FileStack's `EnableNetwork`, ComponentEditor's `SelectServer`, and the value that drives ActionToken's `SplitDrive` are all looked up on `activeUri.Attributes`. Nothing in these branches ties `activeUri` to the element being parsed. It is probably an outer or earlier node. So the attributes come from the wrong element, and these properties end up at their defaults or pick up a neighbour's value. The fix is to read from `maxEdges.Attributes` in all three places, with the same `firstNames.GetName(...)` keys and the same comparisons as now.

For the nesting, I step one level deeper and pass `ChildNodes[0]` of the wrapper to `ReplaceDisk`. I could instead make `ReplaceDisk` unwrap containers itself. But other callers probably pass it the real element already, and changing it would affect them. Keeping the fix at these two call sites leaves that contract alone. Going one level deeper brings a new edge case: the wrapper may have no children. So the PageDesigner test becomes "has a first child, and that child has a child", and the FileStack test becomes "name matches and the child has children". An empty wrapper then leaves `CloseReference` unset instead of throwing.

For FileStack, the loop keeps its current behaviour of overwriting the same key if several matching wrappers appear, so the last non-empty one wins. The `ListImage(7084)` child handling is outside what I'm changing. `activeUri` may still be used elsewhere in the method, and I should check that before treating it as unused. I should also check whether the writer side emits exactly one level of wrapping, so the reader and writer agree.

Tests should round-trip a PageDesigner and a FileStack whose wrapper holds one nested element, and assert that the stored reference matches what `ReplaceDisk` builds from that inner element. A test with an empty wrapper should confirm that no exception is thrown and no reference is set. For attributes, each element should carry its own value while the outer node carries a different or no value. Then `EnableNetwork`, `SelectServer` and `SplitDrive` must reflect the element's own attribute. An ActionToken with a value matching none of the known names should keep `SplitDrive` at its default.